In Event Flowsheet Setup, a description longer than its column (100 characters) passes validation, so the save ends in an NNM failure. The setup should refuse such an entry up front with a clear message naming Description, as it already does for an over-long Event Type.

The event type's ValidateEntryForCommit first runs the base checks. It then requires EventType and compares its length against FieldMaxLen("EventType"), setting an "Above Maximum Length" error when it is too long. Nothing checks CodeDescription, so text wider than the column gets through validation and only fails at the database write. That failure ends NNM instead of giving the user a message. The fix I want copies the EventType pattern for CodeDescription. I guard on FieldMaxLen being greater than zero, so an unknown width skips the check. I then set an error that names Description, reports the limit, and is tied to the CodeDescription field. Following the existing idiom keeps the messages consistent and avoids hard-coding 100.

A test in FlowsheetTests should connect and open an empty EventFlowsheetCodesDRAFT set. It creates a new mdlEventFlowsheetType, gives it a valid EventType such as "LONGDESC", and sets a 101-character description. It then asserts that ValidateEntryForCommit returns False and that Err.Description contains "Description".